In Level 2 the two zombies at the gate are treated as the characters that react to an alert and run off, while the level's actual target is not. The zombies should simply keep walking in, and it is the target that should take alarm and flee, as in the other levels.

Right now the Level 2 branch creates Zombie1 and Zombie2 beside the gate and puts their game objects into alerts.AlertNRunChars, then loops over that array to set CanMove on each Enemy. That wires the zombies into the alert-and-run path, which is wrong. They are meant to walk, not to be startled away, and the target that `target` refers to is left out of the reaction entirely.

I'll set CanMove directly on the Enemy each Target call returns, which also removes the GetComponent loop. I'll make the target the only entry in AlertNRunChars. I'll also set RunChars to an empty array, so nothing left over from the scene template or an earlier default is probably still treated as a runner. LevelTarget stays 3.

A test should load Level2 and check three things: both zombies can move, the target's object is the only alert-and-run character, and RunChars is empty. It should also check that an alert makes the target flee, not the zombies.